The unsubscribe control's error handlers pass a redundant `(object)0` cast to `HandleException`. Like other noise casts across the codebase, this makes the code harder to read. It should be written plainly, and what the handlers log and do on failure must stay exactly the same.

In both catch blocks of controls_module_unsubscribe, the handler calls `exception.HandleException("Unsubscribe:", MethodBase.GetCurrentMethod().Name, ERR, (object)0)` and then redirects to "/error" without ending the response. The explicit `(object)0` adds nothing when the last parameter is typed `object`, because the literal boxes implicitly. I still need to look at the `HandleException` overloads. If one accepts an `int` or another numeric type in that position, dropping the cast could pick a different overload. I'll confirm it resolves to the same method before I change it.

This is part of a wider tidy-up. The enquiry control gets the same edit, and the jobcards control drops a `MemberInfo` cast and a pointless `DataTable` allocation. So I only touch the cast and leave the message prefix, the method-name argument and the redirect as they are. No behaviour test is needed; a clean build and the same overload resolution are what matter.